Some methods in the Addin.Logic code are noisier than they need to be. They store a result in a local only to return it on the next line, and they cast a value that probably already has the target type. This should be tidied up with no change in behaviour, so the code reads more cleanly and reviews stay focused on real logic.

Inside the using block over documents.Find(documentId), the method builds a WindowState into a local named state and then returns it. The sibling logic class does the same with DocumentContent.Create after a successful Save and with DocumentState.Create inside its Find block. I can return the factory call directly in each case. The using blocks still dispose the wrapper after the value is produced, so disposal order and the returned object stay the same. The existing comment says Find's result is not null-checked, and that behaviour is outside this cleanup.

The other spot is the explicit (ComPtr<object>) cast on application.GetCommandBars(). Dropping it only compiles cleanly if GetCommandBars already returns ComPtr<object> or something implicitly convertible to it, so I need to check its declared return type first. The using block around it still disposes the wrapper right after SetSelectedTabIndex. Existing tests around window state and ribbon tab restore should pass unchanged.